In the tabs-and-slots dialog, there is no quick way to make the tab height match the sheet metal part the tab's drill feature goes into. Today users have to look up that thickness and type it in by hand. Add a control that fills in the height from that part's thickness and applies it. It should not be usable when the tab carries an automatic slot, and neither should the "apply slots" checkbox.

The dialog already takes a typed tab height through txtTabHeight and pushes it to the model with ApplyValues. txtTabHeight is enabled only when the tab defines an H parameter. I am adding a btnThickness click handler. Like btnOK, it returns early when no tab model is selected (TabModelName is empty). Otherwise it asks m_cTabs.GetSMThicknessOfPartToDrill to read the thickness of the part the DRILL feature meets. It acts only when that call returns true: it writes the resulting TabHeight back into the textbox using Num, then calls ApplyValues. This way the preview updates the same way it does after a manual edit. When the call returns false, the current height stays as it is and I show no error.

In the refresh routine, btnThickness.Enabled and chkApplySlots.Enabled both follow the inverse of IsThereAutoSlotInTab. I take it that a tab with an automatic slot manages its own height and slot cutting. I still need to check whether the button should also depend on IsParameterHDefined, as txtTabHeight does. A test should pick a tab, click the button, and check both that the height equals the drilled part's thickness and that the placed features reflect it.